Adding a device reopens the already-open solution, and nothing checks that the solution keeps its editing lock afterwards. If the lock were dropped, a second open from elsewhere would succeed and two editors could work on the same solution. This behaviour needs to be pinned down.

The test class already opens the solution in `_Dir` with `Solution.Open` and compares against `Solution.OpenResult` values. A device's Add reopens the solution through the three-argument overload, with an empty second argument and `true` as the third. I don't know exactly what that flag means, and it is worth a look. This is the path that could release or replace the lock, and no test covers it. Since no production code changes, I'm guarding existing behaviour against regression, not fixing a bug I know about.

The test should do three things in order. First, open the solution normally and expect `OK`. Second, reopen it the way Add does and expect `OK`, because a reopen by the holder should not be refused. Third, try a plain open again and expect `AlreadyOpen`, which shows the lock is still held. I'll place it next to the existing SaveAs test and rely on the class's existing setup and cleanup of `_Dir`.